The advanced tab control does not build: it calls members that do not exist on the types it uses. These are a tab-strip flag on the dock-to-orientation converter, an animate method on the new-tab-button animator, and a "Grow" overflow mode. The control needs to compile again and keep its intended behaviour: the tab strip orientation follows placement, the new tab button fades, and the far-corner flush check still works.

AdvancedTabControl binds the tab strip orientation through a DockToOrientationConverter created with IsTabStrip = true, but the converter has no such property. The tab strip needs the swapped mapping, where Top and Bottom placement give a Horizontal strip, and IsRightToLeft is what produces that mapping. AnimateNewTabButtonOpacity calls Animate on newTabButtonAnimator, but the animator exposes AnimateAsync, the same entry point DockGuidePanel uses for its opacity fade. The corner-flush logic tests for TabOverflowBehavior.Grow, which was never a member. The mode that lets tabs grow with nothing placed after them is None. So all three are wrong references, not design problems. The smallest correct fix is to point each one at the member that already does the job. Adding the missing names to the other types would only create aliases.

The overflow case needs care. The comment above the check says the far corner can only be flush when nothing follows the last tab, so the condition becomes None or Shrink, still only when there is no new tab button. Scrolling and menu modes stay excluded. The AnimateAsync call keeps its fire-and-forget use, with the same from and to setters and the opacity clamped to between 0 and 1. Tests should check three things: Top and Bottom placements give a horizontal tab strip; the far corner counts as flush in None and Shrink but not in the scrolling or menu modes; and the button's opacity reaches the clamped target.